Printing from the print screen ignores most of what the user sets up. Today it sends one blank page of the project's page size for each project page in the typed range, and nothing else. It does not use label or card paper cells or the starting cell. It does not handle two-sided projects on printers that cannot duplex, the output-size scale, the printer's saved alignment, or mail merge, where each contact should get its own copy. Printing should honour all of these choices, with each print job carrying a meaningful name, so that labels, folded cards and merged mailings come out where and how the user expects.

The renderer's Print takes the project, the queue and a PageRange. It clamps the range against project.Children.Count, treating an end of 0 as open. It then adds one FixedPage of the oriented page size per page number and writes the document with the queue's user ticket. Every decision about what goes where is made here from the range alone. That is why cells, passes, flips, scaling, alignment and per-contact copies have nowhere to live.

I want that decision made before the renderer is called. The print screen will work out the printed pages: which items go on which side of which sheet, and at what offset and scale. The renderer then only draws what it is handed. Print will take a job name and a sequence of PrintedPage, each holding Placements. It will also take a function from a placement's contact index to that contact's copy of the project. I considered extending the range-based loop with more parameters, but it would keep mixing layout arithmetic with WPF types. The ordering logic, including a second pass after the user reloads the sheets, needs to be testable without a printer or WPF. The job name goes into CurrentJobSettings.Description, so a contact printed on sheets of its own can be named after its output file.

Each sheet stays the oriented page size. Each placement becomes a white Canvas of the item size: the oriented tile size when PaperStock has more than one cell (Rows times Cols above 1), otherwise the page size. A MatrixTransform carries ScaleX, ScaleY, X and Y, so flips come through as negative scales. The ordering tests already expect a ScaleY of -1 at a Y of 1080 for a vertically flipped back side, and alignment offsets that can be negative, so the transform must take the values as given. An empty page list still writes an empty document. I should probably check that the caller never sends one.

OnPrint has to change with this. It builds the sequence from the screen, the wizard answers, the saved alignment for the queue and the mail merge state. It sets the resolution and duplexing on the ticket, then calls Print per job and per pass, prompting between passes. Tests belong on the sequencing: page order per pass, and X, Y and scale per placement, flips and alignment included. The renderer is thin enough to leave to a manual print check.